The location contacts fragment on Android no longer builds against the reworked core library. The core now reports response status under a new, smaller set of outcomes and names the contact edit actions differently. This screen still uses the old names for both. The screen needs to build again and behave like the other screens. A successful load or delete should go ahead as before. Serialization, passport-key, authorization and client errors should still show their messages, and a passport-key error should still send the user back to login. Create and edit should still open the contact editor correctly.

Right now the fragment compares every response against the old status names. The search-by-text load and the load-by-location-id both check for OK. Failures go through a switch on V_ERROR, E_JSON, E_HTTP, UNAUTHORIZED, V_INVALIDSECURITYKEY, FORBIDDEN and BADREQUEST, and the text-search switch is the only one that handles UNAUTHORIZED. The delete loop stops at the first response that is not OK, then shows the success toast only if the last response was OK. The contact editor is opened with Create, CreateWhitCompanyAndLocation, Edit and EditWhitCompanyAndLocation. The core has replaced both sets of names, so none of these references resolve any more.

The status mapping is mostly one to one. OK becomes Successful, E_JSON becomes SerializationError, V_INVALIDSECURITYKEY becomes PassportKeyError, FORBIDDEN becomes AuthorizationError and BADREQUEST becomes ClientError. Each of these keeps its existing toast, and PassportKeyError keeps the GoToLogin call. V_ERROR, E_HTTP and UNAUTHORIZED have no direct match in the new set, so I drop those cases and let those outcomes reach the default branch of each switch. The company group fragment uses the same new names, and its default branch shows the response message, falling back to the network-error label. That tells me the new status set is meant to cover these screens.

Dropping V_ERROR is the part that needs a careful look. That case used to take ResponseObject as the contact list and show the empty view, so an empty result from the server never looked like an error. The company group screen handles emptiness with an explicit EmptyResponseException case that clears its list. I need to check whether this fragment's default branch does anything similar, or whether an empty location now just shows a toast. The same check applies to the old UNAUTHORIZED case in the text search, which used to send the user to login. I should confirm the core now reports that condition as PassportKeyError rather than leaving it to the default toast.

For edit actions, the FAB maps to csAdd, and creating a contact under the current location maps to csNewInLocationChild. Both plain edit and edit-from-the-location-list map to csEdit, because the core no longer has a separate location-aware edit action. That makes the assignment in the edit handler's list branch redundant with its initial value. I keep it anyway so the branch stays readable. The branch still matters because it supplies the company and location label and the locationKey, and the editor now has to tell the two cases apart from those values. I still need to confirm that the contact edit activity reads them that way.

Other screens that open the contact editor or check these statuses will need the same renaming, and they probably change at the same time. LocationDetailActivity is the host this fragment casts myMasterActivity to. I need to verify it still exposes myCompanyAndLocationDetail with CompanyInformation and LocationInformation, because the company and location name strings are built from those.

Tests should pin down the mapping for each status on both load paths. Successful should fill the list and hide the empty view. SerializationError, AuthorizationError and ClientError should show their own labels, and PassportKeyError should show its label and redirect to login. A test should also cover what an empty or network-failure response now does. For delete, the success toast should appear only when every deletion returns Successful. For the editor, the FAB, the location-child create and both edit paths should each pass the expected action, locationKey and name.